The autocomplete code uses a delegate named UpdateValuesD, an abbreviated name that is unclear and does not match the naming used elsewhere in the editor. It should get a descriptive name that follows the same convention as the other delegate types, so the cross-thread marshalling code is easier to read and maintain.

In the autocomplete form, UpdateValues and FocusForm1 each check InvokeRequired, on the form itself or on Form1.inst. When they are on the wrong thread, they marshal back through BeginInvoke or Invoke using a private parameterless delegate called UpdateValuesD. Next to it sits UpdatePDelegate, which already uses the "Delegate" suffix. The trailing "D" is inconsistent and unclear. It also misleads, because FocusForm1 reuses it although it has nothing to do with updating values. I'm renaming it to UpdateValuesDelegate so it matches its neighbours and the suffix style in the main form, where the cryptic names are also being replaced with descriptive ones such as StringArgumentDelegate and NoArgumentDelegate.

The rename is purely cosmetic. The signature stays void with no parameters, so both constructions still bind, and the threading behaviour is unchanged. I'm keeping it private and in the same place. The work is to update both construction sites and the declaration, then confirm nothing else in the project refers to the old name. Beyond a clean compile, there is little to test. A quick check that UpdateValues and FocusForm1 still run correctly when called from a background thread would confirm the marshalling path is intact.